Callers of GetAdapter4ID and GetStrongestHotSpot must always pass every argument, even in the usual case: looking up only found adapters, or picking the strongest hotspot without a prepared BSSID list. Both calls should work with the common case left out, to keep call sites short.

Right now GetAdapter4ID takes a DeviceID and a required foundOnly flag. Its comment says that with foundOnly, stopped adapters are skipped. GetStrongestHotSpot requires an array of CMIOB_WLanBssid. Most callers probably want only found adapters, and probably want the hotspot search over whatever BSSIDs the object already knows. Adding separate overloads would duplicate signatures, so I'm giving foundOnly a default of true and bssids a default of null.

Defaulting bssids to null matters, because the method body has to treat null as "use the current list" rather than dereference it. I still need to check that the loop over bssids handles null, and change it if it doesn't. Other files that call these methods can drop their explicit arguments. Tests should check that GetAdapter4ID(id) behaves like GetAdapter4ID(id, true), and that GetStrongestHotSpot() returns a sensible result, or null, without throwing.